In the station cell generation prefix, a local boolean named `flag` records whether any faction station was placed into the procedural cell. The name says nothing about its role. Rename it so the code reads clearly, with no change in behaviour.

`GenerateStationsPrefix` builds a `MyProceduralCell` for the cell ID. It then goes through every faction's stations and skips any station that is not fully contained in the cell's bounding volume, sits at `Vector3D.Zero`, or belongs to a sector other than `Plugin.LocalSector`. For each station that remains, it adds a station seed and sets `flag` to true. If `flag` is still false at the end, it returns false and leaves `__result` alone. Otherwise it assigns the cell to `__result`. Both paths return false, so the original method is always skipped. `flag` hides the fact that the early return means "no station landed in this cell".

I'll rename it to `stationAdded` in its declaration, its assignment inside the loop, and the final check. This is a pure rename: the skip conditions, the seed parameters and the return values all stay exactly as they are. Nothing outside this method refers to a local, so no other code needs to change. A test, if anyone writes one, only needs to confirm that `__result` is still set when a station is in the cell and left unset when none is.